Terrain painting in the world generator utilities breaks in two cases. Normalising splat alpha maps writes NaN or infinite weights when the other layers sum to zero. Detail painting near the far terrain edges runs past the detail map size. Both should be handled cleanly instead of corrupting or failing.

When one texture layer's weight is set, the code rescales every other layer so the total stays consistent. It divides each one by otherSumm and multiplies by s. If every other layer at that texel is already zero, otherSumm is zero and the division gives NaN. Unity then stores that in the alpha map, and the texel renders black or garbage. I'll guard the division: when otherSumm is not greater than 0f, those layers just become 0f. That fits, because there is no existing weight to share out. Spreading s evenly across the other layers would also be possible, but it would invent weights the user never painted.

In the detail-painting routine, sx and sy are already clamped at zero, but ex and ey (iY + radiusD and the like) have no upper clamp. A brush near the right or top edge therefore indexes past detailWidth and detailHeight. I'll clamp them to those sizes so they mirror the lower clamp. Before this is done, I still need to check whether ex and ey are used as exclusive bounds further on. Tests should cover a texel where only the painted layer has weight, and a brush centred on the far corner.